When a chapter is configured with only two sections, the star slots for the other sections stay empty. Returning to the garage must not open a section reward popup for those empty slots, and it must not raise an error. Only configured sections should be able to offer a reward.

In Selected, the check that opens a section reward popup runs only when GarageController.popupState is None and the garage tutorial is not playing. It loops over sectionGotStarArray.Length. For each index it compares the got stars with sectionStarArray[i] and looks for a sectionRewardGotPop PlayerPrefs key. When the chapter config has fewer sections than the arrays have slots, the unused slots are probably zero on both sides, so got ≥ required holds. An empty slot then looks earned and pops a reward. The fix is to bound the loop by ChapterConfigInFo.sectionList.Count, which is the real number of sections. That assumes the star arrays are never shorter than the section list, and that still needs a look.

The test trims sectionList down to two entries, waits, and clicks Play. It then checks that no SectionReward panel is shown, that popupState stays None, and that EngineLoop.exceptions is zero, so neither a stray popup nor an out-of-range error can pass unnoticed.